When a unit's connection fails, screens keep polling it. The failure handlers mark the link with several different "down" status values (OFF, NOTOK, Disconnect), but the inverter screen's timer only stops on NotConnected, so after an error it keeps trying to send and shows the error again and again. Every connection failure should leave the link in one state that every screen recognises. Separately, the second ECTO table (ZL_TCECTO, filled from row 60 onward) never loads correctly: it stays empty unless the table has more than 60 entries, and even then it loads only part. It should load completely.

Today the catch blocks for UnauthorizedAccessException, TimeoutException, InvalidOperationException and IOException all log the port problem on a serial link and show message "26", but each file picks its own status value: this file uses ConnectonStatus.OFF, another uses NOTOK, another Disconnect. tmrInver_Tick only skips GetInverterStatus when Status equals NotConnected, and none of these handlers sets that value. So the timer probably keeps polling a dead port. I could make the timer test all four values, but then every new consumer would have to know the whole set. A single member, ConnectonStatus.Offline, that every failure path assigns and every reader checks is simpler. So I switch all four handlers here, the matching handlers in the other files, and the timer check and its comment to Offline. The old members still need a look, because other readers may compare against them. I'll search the project for each one before removing or keeping it.

The ECTO loop has a plain bound error. It reads rows i from 60 and writes ZL_TCECTO[i-60], but it stops at ZL_TCECTO.Count(). With 60 or fewer entries nothing loads. With more, only the first Count-60 entries load and the rest stay untouched. The bound should be 60 + ZL_TCECTO.Count(), so that every entry gets row i. The ZL_ECTO loop above it is left alone. One edge case: ds.Tables[0] must have at least 60 + Count rows. If a device returns fewer, Rows[i] throws where it used to silently do nothing. I need to check that the source query always returns the full range.

Tests should cover three things. First, a dataset with 60 + N rows fills all N ZL_TCECTO entries with the hex of the matching rows, and ZL_TCECTO[0] comes from row 60. Second, each of the four exceptions leaves Status at Offline. Third, with Status at Offline, tmrInver_Tick does not call GetInverterStatus.